The mail plugin's network code is hard to read and maintain. Errors are reported with bare numbers such as 0, 20 and 23, so a reader has to look up what each one means. A line-reading helper has a misspelled name. Several locals have vague names like s, sb, t and stream2, and some byte-to-string conversions carry steps that do nothing. I want this cleaned up so the code says what it means. Every error code, timing value and parsed reply must stay exactly as it is today.

The mail plugin reports failures through OnError with literal integers. It passes 23 when BeginConnect throws ArgumentOutOfRangeException for a bad port, 0 from the catch-all handlers in the connect, stream and authentication callbacks, and 20 when the timer finds the session has run past Options.TimeoutSec. Comments in the same class already speak of errors by name, for example SSLAuthenticationError in ValidateCertificate. Other plugins are moving their catch-alls from 0 to UnknownError. So named codes are probably already defined on the shared base, and I want to use them: UnknownError, InvalidPortNumberError and TimeoutError. I still need to check that each name holds exactly the number it replaces (0, 23 and 20). Otherwise this tidy-up would quietly change what callers receive.

The line reader is called ReadLineASCI, and it has four callers: the multi-line POP3 loop, ReadResponsePOP3, ReadResponseSMTP, and the prefix-based reader. I'll rename it to ReadLineASCII and update all four. It is private, so nothing outside the class should break, but I'll search the project for the old name in case it appears anywhere else.

Inside the reader, each byte is copied into a char inChar only so it can be compared with '\n'. Comparing the byte directly gives the same result, because both sides promote to int. Both the reader and ReadAsASCII set ms.Position = 0 before calling ToArray. ToArray copies the whole buffer no matter where the position is, so that line does nothing, and the temporary outBytes array can go too. Behaviour at the edges stays the same. A read returning something other than one byte still ends the line with whatever was collected, possibly an empty string. A trailing '\r' is still kept, because the loops that care about it still trim it themselves.

In the finish step, t holds stopwatch.ElapsedMilliseconds right after stopwatch.Stop(), and only the non-Pieces branch passes it to OnSucceeded. The stopwatch is stopped, so reading ElapsedMilliseconds inside the call gives the same value. Removing the local drops a name that explained nothing.

The rest is naming. In ReadResponsePOP3, s becomes line. In ReadAsASCII, sb is a string and not a StringBuilder, so it becomes text. In Close, stream2 becomes oldStream, to match the copy-then-null pattern the comment there describes. The ValidateCertificate parameter sslpolicyerrors becomes sslPolicyErrors. It is a delegate callback, so the parameter name does not affect how it binds. I'll keep the same style in the sibling plugins so the codebase reads consistently: Process p, OpenFileDialog d, the flag bool in the editor, and the v locals in the editor tests.

Since nothing should change in behaviour, tests should pin down the observable contract. An out-of-range port should still produce the invalid-port code. An unexpected exception should still produce the unknown code, and a session that runs past the timeout should still produce the timeout code. I'll compare these to the old numeric values directly, so a constant with the wrong value fails. Each protocol reader should also be checked. A multi-line POP3 reply should end at a lone "." line, with or without '\r'. An SMTP reply with continuation lines should stop at its final line, and end of stream should return an empty string without hanging. A non-"+" POP3 reply should still throw and carry the server's text in the message.